The game test suite has grown cluttered. Tests carry unused output-helper plumbing and stray state resets. They also repeat level-board setup and run overlapping or redundant cases. Tidy the tests so they are shorter and easier to read, while still checking the same behaviour.

In ModesTests the class takes an ITestOutputHelper through its constructor and keeps it in a readonly field, which is why Xunit.Abstractions is imported. I believe nothing in the class writes to that helper, so it is plumbing with no purpose. I'll drop the field, the constructor and the using, and then confirm the class still builds. The booster test clears Engine.happened before tapping Canvas/Boosters/Mix. Its assertion only compares the cell types from before and after, so the clear has no bearing on the outcome.

This is part of a wider cleanup. The other test files are moving to a shared tiling and board builder on TestGame, and overlapping theory cases are being trimmed. The Mix test must still show that the booster changes the board: before and after must differ once Settle has run and the taps have waited 3.